When a GED user is sent over remoting, the password type is mapped using members named Début, Fin and PeutVirerEnLocal, which do not say what kind of password they mean. Both password-type enums now use Clair, Encode and Crypte. The mapping needs to use these names and keep the same behaviour: clear stays clear, encoded stays encoded, and every other type is sent as encrypted.

Right now the branch reads `utilisateur.TypeMotDePasse` and switches on it. It starts from `RemotingTypeMotDePasse.PeutVirerEnLocal` as the default, then overrides it for `TypeMotDePasseGED.Début` and `TypeMotDePasseGED.Fin`. Those names give no hint of a clear, encoded or encrypted password. With the members renamed to Clair, Encode and Crypte on both `TypeMotDePasseGED` and `Lanlavik.GED.Remoting.V2_20.RemotingTypeMotDePasse`, this code no longer matches the enums. It has to move to the new names, and the comment about the default needs the same fix.

I am keeping the explicit switch instead of casting one enum to the other. Nothing guarantees the two enums share numeric values, and a cast would quietly send the wrong type if they ever drift apart. The default still catches any value that is not Clair or Encode, including Crypte itself and any type added later, and maps it to Crypte. I still need to look at every other place that uses the old member names in both enums. A test should check that Clair maps to Clair, Encode to Encode, and that Crypte and any other value map to Crypte.